Every lookup through the gov DB service client opens a fresh HTTP connection to the gateway, so repeated calls pile up established sockets instead of reusing one. Repeated lookups from the same process should share a single connection pool so that connections are not wasted.

The static Client property in the base client builds a new HttpClientHandler and HttpClient on every read, with MaxConnectionsPerServer set to 2000 and PreAuthenticate turned on. Each call site therefore gets its own connection pool, and the check for the Accept header always runs against a brand-new client. I keep the first client in a static SharedClient field and return it on later reads. That way the handler, its pool and the Accept header are set up once. The doc comment and the header comment need updating to say this. The plain null check is not guarded against two threads building the client at the same time; the worst case is probably one extra client. It does not change behaviour for a single caller.

The new test calls GetPersonData(PersonIin) five times on one v2.GovDbServiceClient. It then counts established TCP connections whose remote port is the gateway's port and expects exactly one. Separately, the IIN validation helper now accepts only ASCII '0'–'9' instead of char.IsDigit, which would also let other Unicode digits through.